Deleting a row from the current page sometimes removes the wrong row from the full local table, or fails with an index error. The code assumes the page is an unchanged slice of the local table at PageIndex * PageSize + RowIndex, and that assumption breaks once the two drift apart. When it breaks, the page and the local data disagree and the wrong record disappears. Deleting by row index should remove the same record from both tables. Separately, deleting by several key fields builds a filter that Select rejects, so multi-key local deletes do not work at all.

Today the row-index delete deletes PageTable.Rows[RowIndex] and then deletes LocalDataSet.Tables[0].Rows[PageIndex * PageSize + RowIndex]. Both tables then have AcceptChanges called, FOnDeleteRecord is raised, and RecordChanged runs. The computed index is only right while the page really is a contiguous, unchanged copy of that stretch of the local table. If the local table was reordered, filtered, or edited out of step with the page, the index points at some other record. Near the end of the table it can fall out of range and throw.

I keep the computed index as the first guess, since in the normal case it is correct and costs only one row check. I verify it by comparing ItemArray values between the local row and the page row. Only if that check fails do I scan the local table for the first row whose values all match under object.Equals, skipping rows whose RowState is Deleted. I look the index up before deleting the page row, because a deleted DataRow no longer exposes its current values through ItemArray. If nothing matches, I skip the local delete instead of guessing; the page row is still deleted. Matching by a primary key would be stricter, but this path has no key to hand. Matching on full values is the fallback available here. Its weak spot is exact duplicate rows: the first one found is deleted. Since the rows are identical, that is probably acceptable. The linear scan only happens when the expected position is wrong.

The multi-key delete joins its conditions with "&&". DataTable.Select expression syntax probably needs AND, so I replace that operator. Value quoting in that format string is left as it is.

Tests should cover several cases. On an aligned page, the computed row is the one deleted. When the local table is shifted, the row with matching values is deleted. When no local row matches, no exception is thrown and the local table is untouched. The event still fires in every case. A two-key LocalDelete finds and removes the right row.